Many catch blocks across the add-in, including startup, ribbon setup, resource loading and the Finishes, Excavation and element-extraction code, report failures through a logging call written as `ErrorLogger.ErrorLogger(...)`. That call does not match the logger's real entry point. These error paths need to log through the logger's proper exception-logging method, `ErrorLogger.LogException`. It should take the same category, context, composed message and exception, so the project builds and real failures reach the log. A failure in licence watching, panel creation or resource loading should never go unrecorded.

In this file, every failure path catches `Exception` and passes four things to a logger call: the category string from `StringTable.DecodedString210()`, a context string, a message built by concatenating table strings with values such as `name`, `what`, `assemblyName`, `resourceName` and `ex.Message`, and the exception itself. The call is spelled `ErrorLogger.ErrorLogger(...)`. Other calls in the same file already use `ErrorLogger.LogException(...)`. The catch inside the `what` handler calls it with two string arguments and an exception, and elsewhere there are calls with two string arguments. So the logger's real entry point is clearly `LogException`.

The root problem is that a C# member cannot share its enclosing type's name. A static method named `ErrorLogger` on a class named `ErrorLogger` cannot exist, so these calls cannot bind to anything sensible. Every catch that uses that form either fails to build or does not log the way its author meant. That covers licence-watcher startup, tab application on the dispatcher, panel initialisation in the `init()` and `build(...)` wrappers, and the three-stage resource lookup.

I will route all of these through `LogException` and keep the argument list unchanged. I am not folding the message into one string or dropping the exception. The concatenated message carries the specific context, such as which panel or which assembly and resource pair failed. The exception object carries the stack. Both are worth keeping. I considered converting these to the plain `ErrorLogger.Log` call used in the `what` handler, but that call takes no exception and would lose the trace. I still need to check that `LogException` has an overload taking (string, string, string, Exception). If it does not, that overload has to be added in the logger itself, without changing the existing two- and three-argument forms.

Control flow must not change. In the resource loader, the first two catches log and fall through to the next source, and only the last one returns `null`. The comment there says a broken embedded resource must not hide the other fallbacks, and that still holds as long as the logging call itself does not throw. The second-level catch in the `what` handler already guards the first log attempt separately, and I am leaving that guard as it is. None of the `StringTable` accessors change. The same strings go in the same positions.

The same pattern appears in the Finishes, Excavation and `ElementExtractor` code, including one call qualified as `Diagnostics2.ErrorLogger`. All of those need the same rename. One call site in `ElementExtractor` sits in a bare `catch` and passes a literal `null` as the exception. I need to confirm it binds to the four-argument overload without ambiguity, which probably depends on whether any other four-parameter overload ends in a reference type. The four-argument `LogException` must also tolerate a null exception. Since other files beyond these change too, I will search the whole solution for remaining `ErrorLogger.ErrorLogger` occurrences.

A test should check several things. The solution should build with no leftover calls in the old form. The four-argument `LogException` should record the supplied message and the exception's details, and it should accept a null exception without throwing. A resource-loading test should force the embedded-resource path to fail and confirm that the file or resource-manager fallback is still tried. A panel-creation failure inside the `build(...)` wrapper should produce a log entry and leave the remaining panels untouched.